This file no longer builds against the current shared enums. It still refers to the RA3 product type, the support-file warning dialog's prominent button and the folder browser's OK result by older member spellings. It should compile again with the RA3 label, the support-file prompt and the folder-copy path behaving exactly as they do now.

Three spots use member names that probably no longer match the enums they belong to. The product-name switch maps ProductType.Ra3 to STR_12498. The support-file flow calls ShowContinueCancel with CustomDialogProminentButton.PrimaryButton and a Warning icon, and treats any result other than Cancel as permission to create the file. The folder-browser path only copies when the result equals FolderBrowserCustomDialogResults.Ok. Other call sites across the solution are being moved to renamed or reorganised dialog enums, so these references need to follow. The current spellings are RA3, Primary and OK.

I could add aliases to the enums so the old spellings keep working. But that keeps two names for one meaning, and the other files are already being moved to the new names, so I will only rename the references here. No logic changes. RA3 still maps to STR_12498, the != Cancel check and the effectiveIncludeProcessorLogs reset stay as they are, and the copy still runs only on OK. A test should confirm the RA3 label string, that the support-file prompt proceeds on anything but Cancel, and that the copy happens only after an OK from the folder browser.